The report pages load a taxpayer's saved data by taxpayer ID and PID only, ignoring the filing year. A taxpayer with saved data for more than one year can get a form filled from the wrong year. Each page should show only the current year's row.

Right now the page's init builds a query on sTableName filtered by NSRSBH, with single quotes doubled, and PID, then passes it to Public.SetControlValue, which fills the form keyed on "NSRSBH". Nothing restricts the NIANDU column. If rows from several years share a taxpayer and PID, the fill probably takes whichever row comes back, and that may not be the session's filing year. The session already carries the filing year as SessionName.Sbnd, so I'll filter on NIANDU equal to it.

I'll quote it as a string literal and double its quotes just as the NSRSBH value is handled, coercing null with +"" the way this file already does. A null Sbnd then yields an empty literal and matches nothing, not every year. The same fix belongs in the other report pages' init methods, each in its own null-handling style. Tests should check that with two years stored, only the session year's values load.